The action test suite covers only some tactics actions. There is no coverage for close combat (baton stun, arrest, knife kill), for the taser's range-dependent chance and stun length, for the freeze and order-to-surrender actions, or for throwing a stun grenade that affects units at a distance. These actions interact through stun state, action points, skills and items, so a regression in any one can quietly break tactical play. Tests should pin down how each of them behaves in a small bank level, using the existing test helpers.

The ActionTests class already launches a small bank level and uses helpers such as CopOf, EnemyOf, Find, Run and Pick. It checks the chance of ranged actions, for example that cover lowers the chance compared with an exposed position. There are no tests yet for the melee and non-lethal options, even though they carry most of the state changes: stunned turns, arrest, death, freeze turns, spent action points and spent items. I want tests that pin down that behaviour as it stands, without touching production code.

For close combat I place the cop next to an enemy at (2,5). Before any stun, arrest should have a chance of 0.25, and the knife should not be active because the cop carries no knife. After a baton hit, enemy.RemainingStunnedTurns should be positive, arrest should rise to a chance of 1 and succeed, IsArrested should become true, and the cop should be at zero action points, so a second arrest is disabled. To cover the knife I reset ActionPoints to 2, add TacticsItems.Knife to the cop's items, move next to another enemy and check that the knife kill sets IsDead. Adding the item directly is simpler than finding a cop who starts with one. I teleport the cop rather than play out moves so the test depends only on geometry I control.

For the taser I line cop and enemy up on row 2. At (1,2), six cells away from the enemy at (7,2), the chance should be 0 and the action disabled. At (2,2) the chance should be small but positive, and at (6,2) it should be clearly higher. I check that with an InRange bound rather than exact floats, because exact values would make the test brittle if the falloff curve is retuned. Stun length is probably random, so I seed UnityEngine.Random with InitState(1) before running and expect exactly 4 stunned turns. That pins the current roll, and if the roll logic changes on purpose, this number is the one to update.

Freeze and surrender depend on a skill. Without the OrderToSurrender skill the surrender action should be inactive. After adding the skill through GetSkill to the cop's EmployeeData stats, MisterFreeze should be enabled. Running it under a fixed seed should set RemainingFreezeTurns and leave the cop with 1 action point. Surrender should then be enabled with a chance above zero and use up the last point. I deliberately avoid asserting the surrender outcome, since only the chance is clearly specified.

The stun grenade is the part with the most moving pieces. Executing it enters a throwing mode in the input manager, so I assert IsThrowingGrenade. I also assert CanGrenadeAffect from (7,2) to (8,2) with radius 2, to make the geometry explicit before picking. Then I pick the target cell through the FinishThrowingGrenade handler via Pick, and wait with EnginePlayer.RunUntil for the completion callback, bounded at 900 so a hang fails instead of blocking. After that, the enemy at (8,2) should be stunned and the grenade should be gone from the cop's items. I first reset the cop's action points to 2, because surrender left it at zero.

The tests depend on the bank layout keeping those cells free and within line of sight, and on the unit indices used with CopOf and EnemyOf. If the level changes, these tests will fail for reasons of geometry rather than logic, which the cell coordinates make easy to diagnose.